Several places still carry the extra slot counts (three arrow, three consumable, three food) and the hotkey bar's catalog key as bare literals. These include the HUD hotbars built under the hotkey bar, the inventory panels and the config key arrays. They have to match each other by hand. If one copy changes and another does not, a bar, panel or keybinding list ends up with a different number of slots than the rest. Each of these values should be defined in one place and read from there.

Right now the method that builds the three extra bars looks up the hotkey bar with ElementRegistry.Find("HotkeyBar"). It then calls Build once for arrows, consumables and food, and passes a literal 3 as the slot count each time. The matching key lists, ExtraSlots.ArrowKeys, ConsumableKeys and FoodKeys, already come from ExtraSlots. So the slot count and the keys that drive it live in different places. The config code sizes its KeyboardShortcut arrays with 3 and loops to 3. The inventory panels also hard-code 3. Nothing ties these copies together.

I'll give ExtraSlots named counts: ArrowSlotCount, ConsumableSlotCount and FoodSlotCount. I'll pass those to Build, CreatePanel, the config arrays and each config loop. I'll also switch the registry lookup to ElementCatalog.HotkeyBarKey, so the string is no longer typed twice. In the config file, each loop bound should be its own kind's count, not one shared value. Otherwise, if the counts ever differ, a loop would index past the end of an array. I'm not changing the layout math. The bars still sit one element height plus RowGap below the hotkey bar, shifted by multiples of barWidth + Gap. They also still fall back to anchor.anchoredPosition if the catalog has no entry.

The same cleanup also covers EquipmentSlotCount, MinQualityStarSize, LayoutStore.MaxNameLength and EditMode.PreviewText, with the same goal. A test should check that each built bar has exactly as many slots as its key array has entries. It should also check that the catalog lookup still finds the hotkey bar, so the bars keep their default placement.